The diamond-shaped UI graphic in Brimerel.UI has several rendering and input glitches. In one fill path each quad is drawn twice with an extra, differently split pair of triangles. The fill steps out of sequence at the quarter mark. One mesh ignores the RectTransform pivot, so it draws offset whenever the pivot isn't centered. Click detection for the uniform orientation tests against the rect's full width and height rather than the square diamond. The Fill orientation has no hit-test case. The graphic should look correct at every pivot and fill amount, and respond to clicks exactly where the diamond is drawn.

The quad-building branch currently adds four triangles for the same four vertices: (0,1,2) and (2,3,0), then (0,1,3) and (2,3,1). The second pair splits the quad along the other diagonal. The area is covered twice, which double-blends semi-transparent colors and can show seams. I'll keep only the first pair, the standard two-triangle quad. In the fill code, the thresholds collapse vertices in steps: at 0.5, v5 becomes v4, and at 0.2, v6 becomes v5. The 0.2 is out of step with the half and quarter points the shape is built on, so the fill jumps early. That cutoff should be 0.25.

The simple diamond mesh places its four vertices at ±w and ±h around the local origin, which is the pivot, not the rect's center. For a pivot other than (0.5, 0.5), the diamond drifts off the rect. I'll compute an offset r as the negative of (pivot − 0.5) scaled by rect.size and add it to each vertex. At the default center pivot, r is zero and nothing moves. At pivot (0,0), the shape shifts by half the size toward positive x and y, which matches where the rect sits in local space.

In the raycast check for Orientation.Uniform, the point is already offset by (pivot*2 − 1) times half of min(width, height). That treats the diamond as square with that side length. The diamond test, though, divides |x| and |y| by the full width and height, so on non-square rects the hit area doesn't match the shape. I'll compute the min once as size and use it in both the offset and the test. Orientation.Fill currently has no case, so it falls out of the switch. I'll let it share the rect-contains branch with Vertical, which means the whole rect is clickable in Fill mode.

I'm not touching how the uniform mesh itself is sized. It's worth a look that it actually draws a square of side min(width, height), otherwise the new hit test still won't match what's on screen. Tests should cover four things. First, the quad branch emits exactly two triangles. Second, vertex positions at pivots (0,0), (0.5,0.5) and (1,1) stay inside the rect. Third, fill behaves correctly at 0.25 and just above it. Fourth, raycasts in Uniform mode on a wide rect: a point near the rect's horizontal edge but outside the square diamond is rejected, and the diamond's center is accepted. Fill mode should accept points inside the rect.